The shell icon fix prompt in the client reacts to the wrong outcomes of the overlay check. Today it only logs when overlays are "not registered" and alerts when they are "registered elsewhere or replaced". The branches need to match what the check actually returns: log only when no fix is needed, alert when the check fails, and ask the user before fixing when a fix is needed.

ShowShellIconsFix calls IsShellIconsFixRequired on the ShellIconOverlay and switches on the ShellIconFixRequiredResult it gets back. Its cases still use OverlayIconsAreNotRegistered and RegisteredToAnotherOrReplaced, and the comment above explains the flow in those terms. The result type is probably now meant to carry False, True and Error, which describe whether a fix is needed instead of naming registry states. I am mapping False to the log-only branch and Error to the branch that shows the ShellIconsNotFixed alert and logs the returned message as a warning. True should land in the remaining branch that asks permission and runs the fix app. I still need to check how that branch is written, whether as a default case or a named one, so that True actually reaches it.

The same step moves the Dordalor.Client.Windows types and the locator members, so this switch and its comment should agree with the enum as it is now. I am not adding another mapping layer. The one case to watch is Error: it must never fall through to the fix. A test should pin down all three paths: False only logs, Error shows the alert and warning without launching anything, and True prompts the user.